The response manager class now lives in a namespace of the same name, so the device class that stores and exposes it no longer builds. It needs to refer to the class correctly while still handing derived classes a manager that is never null.

The class keeps a private responseManager field and overrides the ResponseManager property. The getter creates the manager on first access with the ?? pattern, so derived classes never see null. Both the field and the property use the bare name ResponseManager as their type. Now that the class sits inside a namespace also called ResponseManager, that bare name probably resolves to the namespace rather than the type, and the declarations stop compiling.

A using directive does not fix this, because the simple name would still be ambiguous. An alias would likewise clash with the property, which shares that name. So I qualify the type as ResponseManager.ResponseManager in the field, in the property signature and in the lazy construction. The lazy-creation behaviour stays as it is. Since the property is an override, the base declaration has to name the same qualified type, and I still need to check that. I also need to check any other place that names the type, such as code that loads configuration from a response manager. A test should confirm that the property returns a non-null manager and returns the same instance on repeated access.